The method that dismisses the puzzle overview dialog is named HidePuzzleOver. The name is truncated and misleading, because it reads as "puzzle over" rather than "puzzle overview". It should be renamed so it clearly pairs with the code that shows the overview, and all callers should keep working.

Right now HidePuzzleOver turns off sprite_DimBG and sprite_DialogueBG, which is the reverse of the method just above it that sets sprite_DialogueBG visible. In the touch handling it is called in two places. One is when the touch lands inside sprite_BackButton. The other is the outer else branch, which probably means a touch that falls outside the dialog. The truncated name suggests "puzzle is over" instead of "hide the overview". That is easy to misread next to play or finish logic. I'll rename it to HidePuzzleOverview so it matches the show side.

This is a pure rename with no change in behavior. Both call sites in the input handler need the new name. The method is public, so other classes, such as a scene manager or the puzzle completion flow, may call HidePuzzleOver, and I still need to search the project for those. A compile is the real check here. A test, if any, should confirm that tapping the back button or tapping outside the dialog still hides both sprite_DimBG and sprite_DialogueBG.